Our MonoBehaviour scripts are hard to read. Class names, constructors, the `once`/`once2` flags, animation-name fields and `AudioController` calls all carry a stray `@` prefix. Audio calls also pass `(float) 1, (float) 0, (float) 0` where plain literals would do. In `Jumper2` this clutters a four-stage coroutine that is already tricky: the monster appears, the torch is locked, the monster hides, and the HUD comes back. I'd like these scripts written in ordinary C# so they can be read and reviewed easily. Gameplay, audio, and how the components appear in scenes must stay exactly the same.

`Jumper2.Start` runs four polling loops, each waiting 0.05 s. The first waits until the player's x is greater than -53.52128. It then activates `Monster`, plays "monster2", disables walking, hides the inventory, turns off `TouchPauseMenu`, and sets `ButtonNotWorking`. The second loop re-enables the torch button once the monster's `Dialogue` is finished. The third hides the monster when the torch goes off. The fourth restores `Inventory.Showing`, `TouchPauseMenu` and `CameraFollow` when the torch is lit again. Every reference to `once`, `once2`, the class name and `AudioController` is written with `@`. It is unclear why. In C# the `@` prefix only matters for reserved words, and none of these names is one. So it is noise that makes the flag logic harder to follow.

I'm stripping the `@` everywhere and writing the audio call as `AudioController.Play("monster2", 1f, 0, 0)`. A verbatim identifier compiles to the same name, so the class stays `Jumper2`. Scene and prefab references to the component should be unaffected. The integer zeros should probably bind to the same float parameters that the casts selected. I still want to check that `AudioController.Play` has no overload taking ints that would win instead. I'm deliberately not restructuring the loops or removing `once2`, which this file only assigns. The goal is a purely textual cleanup with no behaviour change.

The same cleanup applies to the sibling scripts: `Jumpper`, `IfTouchPlayAnimation`, `LabDoor`, `IfTouchShow`, `LongTouchEp4` (which also has a stray double semicolon after `Scanner.SetActive(false)`) and `IfTouchDoorElecDown`. Other scripts with the same pattern still need a look. A test or play-through should pin down a few things. The monster triggers only past x -53.52128. "monster2" plays at volume 1. The torch button unlocks only after the dialogue finishes. The HUD and camera follow return only after the torch is relit.